The fade flash on the material does not ramp smoothly. During the fade-in its alpha reaches only partway before snapping to full opacity. When the fade-out starts it drops abruptly from full opacity. The flash should rise to fully opaque and fall back to transparent without visible jumps.

The effect runs in three windows measured from `changetime` using `Time.timeSinceLevelLoad`. For elapsed times above 0 and below 0.2, alpha ramps linearly. From 0.2 to just under 0.3 it holds at 1. From 0.3 to just under 0.5 it ramps back down, and at 0.5 `change` is cleared. The ramps use a slope of 2, but each window lasts only 0.2 seconds. So alpha reaches just 0.4 at the end of the fade-in, then jumps to 1. At the start of the fade-out it jumps from 1 back to 0.4. Those steps are the visible pops.

I want to keep the timing windows as they are and fix the slope instead. A 0.2-second window needs a factor of 5 so alpha goes from 0 to 1 on the way in and from 1 to 0 on the way out. Both ramps then meet the plateau at exactly 1. A check should sample elapsed times near 0.2 and 0.3 and confirm alpha stays continuous around 1.